Several places in the common library want to split a string on a multi-character separator, or check whether a string starts or ends with a single character. The string API our target framework offers probably lacks these overloads, so such calls fail to compile or need awkward workarounds. Plain, null-tolerant helpers would let callers write these checks naturally.

This static string-helper class already holds extension methods built around a StringBuilder. What it lacks are convenience overloads: splitting on a single string separator with StringSplitOptions, and StartsWith/EndsWith taking a char. Without them callers build a one-element separator array by hand, or convert characters to strings first. I'll add thin extension methods. Split wraps the separator in an array and forwards to the array-based overload, keeping None as the default option. StartsWith and EndsWith compare the first or last character directly. Where the framework has a matching instance method, C# picks that over the extension, so adding these should not change behaviour there.

For the char checks, null and empty strings return false rather than throwing, which avoids index errors on empty input. Split on a null value still throws, the same as calling the instance method. Tests should cover: a multi-character separator; RemoveEmptyEntries dropping empty pieces; StartsWith and EndsWith on null, on empty, on a one-character string, and on a non-matching character.